When a customization is saved while offline, the user is queued and the save should go out at the next connection or app start. Today the stored queue is emptied as soon as those saves are started, not when they succeed. If the backend is still unreachable at that start, the queued save is lost for good and the player's changes never reach the database. A queued user should stay in the stored queue until their row is actually written, so a failed attempt is retried later. Separately, hair colour swatches should still be rebuilt when no skin palettes are set.

Right now, when the queued users are saved, the loop calls StartSaveCustomization for each one. Then it calls toSave.Clear() and WriteToSaveInPlayerPrefs() at once. The coroutines keep their own user references, so they still run. But the persisted "UsersToSave" is already empty before any insert or update has returned. A start against a dead backend therefore throws the queue away. The cause is that removal from the queue is tied to starting the save rather than to its outcome.

The outcome is only known inside the save coroutine, where the insert or update callback fires. So I record the result of InsertEntryWithResult and UpdateEntryWithResult in a static saved flag in CustomizationUtilities. After the save returns, the coroutine removes the user from toSave only if saved is true and the user was actually queued, and only then rewrites the stored queue. At the end it sets isSaving[user.id] back to false, so callers and tests can tell that the attempt has finished whether it worked or not. I prefer this to clearing the queue and putting users back on failure: the stored queue is then never briefly wrong. The flag is static and shared, so it has to be read right after the callback sets it. Overlapping saves for several users probably deserve a further look.

The test needs to pin down the failure path. It saves offline, restarts with the backend pointed at an unreachable local port, and waits until isSaving[Id] is false. It then checks that the queue still holds Id + ",". After a restart with the real backend, it checks that the queue drains and the row contains "MHCourt". The first online case should now wait for the queue to empty before reading the row. I also want an assertion that with both skin colour parents null, tapping a haircut still rebuilds colorList with two swatches. The code behind that needs a look.